When the caret moves in a mail body, the suggestion under it is selected, and this is meant to work exactly as it does in Word documents. It does not quite match. In particular, when the caret sits at the end of the suggestion that is already current, the mail body resolves and selects that same suggestion again. Word skips that step. Mail bodies should follow the caret just as Word does, so the two editors stay consistent and don't drift apart again.

Today `CheckSelectionChange` in the mail-body handler keeps its own copy of the caret-following logic. It bails out unless `SelectionChangeTracking` is on, and reads the selection start. It gets the paragraph end through `GetCurrentParagraphEnd`, falling back to the first paragraph's range if that throws, then reads the document end. It compares all three with what the view model stored, writes the new values back, and calls `SetCurrentPosition` for a collapsed selection in the main text story. The only exception is the first call, when `SelectionStart` is still -1. What it lacks is the guard that skips re-resolving when the current tag's range already ends at the caret. A hand-copied routine like this one drifts from the original.

Patching the missing guard into this copy would leave two implementations to keep in step. Instead I'll give the view model a `FollowSelection(doc, sel)` method that owns the whole routine, including the same-tag check. The mail handler then shrinks to `VM?.FollowSelection(_doc, sel)`, and the Word interop alias becomes unused here, so it goes. Whether Word's own analysis manager should also call the new method still needs a look.

Edge cases to keep:
- the paragraph-end fallback when `GetCurrentParagraphEnd` throws, with a null first paragraph leaving -1;
- the tag check swallowing its own exceptions;
- the same-tag check applying only when `SidebarVM` is set.

Tests should pin down that:
- an unchanged position does nothing;
- the first call only records state;
- non-collapsed and non-main-story selections never call `SetCurrentPosition`;
- a caret at the current tag's end does not re-select it.